Adding an item to a sales order through the typed table adapter's insert command fails. The insert into COML_PEDIDO_ITENS works out the next SEQUENCIA with a subquery. That subquery filters on placeholder names that the command does not declare as parameters, so the database rejects the statement or binds the wrong values. Users cannot save order items. The insert should assign the next sequence number for the same company, branch, order and product, using the values of the row being inserted.

The second command in _commandCollection is a text INSERT INTO COML_PEDIDO_ITENS. For SEQUENCIA it uses a subquery, SELECT MAX(SEQUENCIA)+1, filtered by EMPRESA, FILIAL, PEDIDO and PRODUTO. Those filters currently reference :P_EMPRESA, :P_FILIAL, :P_PEDIDO and :P_PRODUTO. The parameters built after the command text are named like the columns, starting with EMPRESA. The P_ names in the subquery probably have no matching parameter objects, apart from whatever P_QTDE is. That would explain the binding failure.

The simplest fix is to point the subquery at the same placeholders the VALUES list already uses for those columns: :EMPRESA, :FILIAL, :PEDIDO and :PRODUTO. One detail matters here. Oracle.ManagedDataAccess binds by position by default, so a placeholder that appears twice would consume two positional slots and shift every later value. To reuse a name, I set BindByName = true on _commandCollection[1]. Each name then resolves to its one parameter no matter how often it appears. I prefer this to adding duplicate parameters such as P_EMPRESA, which would have to be kept in step with the column values.

With name binding on, every placeholder in the text needs a parameter of the same name. I still need to check that :P_QTDE in the VALUES list has a matching parameter, and that nothing relied on positional order. The designer's .xsd should probably get the same correction so regeneration does not undo it. One edge case stays open: for the first item of a product, MAX(SEQUENCIA) is NULL, so the result is NULL too. A test should insert two items for the same order and product and confirm the second gets the next SEQUENCIA, and it should also cover the first-item case.